When a grid row is reused and assigned a different instrument, GetInstrumentUiDataItem keeps returning the first item it cached. The row then shows or acts on stale data. It should follow the row's current Data and return the item the row now holds. It should still throw when there is no item.

Right now the getter resolves `Data as InstrumentUiDataItem` only when the cached `instrumentUiDataItem` field is null. After that it never looks at Data again, so row recycling leaves the old item in place. I want to cast Data on each access and replace the cache whenever the result is a different reference. An unchanged reference should be a no-op.

The cached item may have `InUsePropertyChanged` subscribed, which `notificationsEnabled` tracks. When I switch items I unhook that handler from the old one and clear the flag, so the old item stops driving this row. Resubscribing on the new item is left to whatever code already subscribes when the flag is false, and that needs a look. If Data is not an InstrumentUiDataItem I keep the existing cache, and I throw only when there was never one.

Tests should check three things: a reassigned row returns the new item, the old item's PropertyChanged no longer reaches the row, and a null Data with no cache still throws.